In the slime boss class, several local variables and parameters have vague or misleading names. The death handler stashes the camera's follow target in a variable called `tempCautionPoint`. The phase setter takes `newindex` even though the value is a phase number. The world-space move rect is built in `_temp`, and the death handler's parameter is `_source`. These names make the phase and death logic harder to follow and review. I want them renamed to say what they hold. Behaviour, log output and the public method signatures as callers use them must stay exactly the same.

Today `GetMoveSpaceInWorld` copies `MoveSpace`, offsets its position by the transform's position and returns it, all through a local named `_temp`. `HandleDeath(Unit2 _source)` calls the base, logs the death, stops the body controller and saves `cameraController.FollowTarget` in `tempCautionPoint`. It then clears the follow target and moves the camera to the origin. One second after the camera arrives, it restores the saved target if one existed. `SetPhase(int newindex)` accepts only a step to `phase + 1`, then sets `phase = newindex`. None of this logic is wrong. The trouble is that "caution point" has nothing to do with a follow target, and "index" hides that the argument is a phase.

I'll rename the locals and parameters to `rect`, `unit`, `previousFollowTarget` and `newPhase`, and leave every statement's logic untouched. I'm choosing pure renames over restructuring, such as extracting the camera restore into a helper, so the change stays trivially reviewable. I'll update the `<param>` doc tag to `newPhase` so the XML doc stays valid.

Renaming a parameter can matter to callers that use C# named arguments, like `SetPhase(newindex: ...)`. That call would stop compiling, so I should search the project for such calls, though probably there are none. `HandleDeath` is an override, so its parameter name can differ from the base without affecting dispatch. The closure in `HandleDeath` captures the renamed local, and it must be renamed in all three places or it won't compile. For testing, no behaviour should change. I'd check that a death still restores the prior follow target after the delay, and that `SetPhase` still ignores repeats and skips while logging "phase:" with the phase plus one.